The daily bonus reward types are being renamed. Soft currency becomes GOLD and items become ITEM. The code that grants daily bonus rewards still uses the old names, so it no longer compiles. Claiming a daily bonus must keep granting gold, hard currency and items as before.

When a daily bonus is claimed, this method branches on data._type. SC adds soft currency through PlayerProfile.AddSoftCurrency and tracks it with trackGainSc. A middle branch credits hard currency through GWalletHelper and trackGainHc. Item looks up ItemDatabase by data._itemId. The DailyBonusRewardType enum members are changing to GOLD and ITEM, so the SC and Item comparisons here break. The fix is to point these branches at the new names and leave their bodies alone. The hard-currency branch's condition is untouched here, so I should confirm the name it uses still exists in the enum. Renaming back or aliasing the old names would only hide the inconsistency.

Outside this method, I still need to check everywhere else that uses the old names. That includes any serialized config or assets that store the enum by name or by ordinal. If the member order changed, existing data could map to the wrong type. A test should claim a bonus of each type and check that gold, hard currency and item grants happen exactly once, with matching tracking calls.